The device tree's search results and visible/online counts are wrong because the view checks entities against the `Device` type. The leaf items it should look for (encoders, which own `RTEncoderCtrl` and the PTZ flag) are typed `Encoder`. The fix should make filtering, group hiding, visible and online counts, and search matching act on encoder entries again.

In the view, three places test for `EntityTypes.Device`. The visibility pass skips those entities when it decides whether a grouping node should be hidden. `GetSearchCount` counts visible ones, and visible-and-online ones, as `i` and `k`. The search predicate rejects anything whose `EntityType` is not `Device`. The viewmodel treats the leaf video source as the entity with `RTEncoderCtrl` and `IsPTZ`, and probably that is typed `Encoder`. If so, leaves get treated as groups, the counts stay at zero, and search matches nothing. I'll change each comparison to `EntityTypes.Encoder` rather than widen it to accept both types. Widening would count groups and leaves twice and blur the leaf/group split.

The same test exists in the viewmodel: in the shutdown loop that calls `AppExit`, the PTZ icon key choice, and the recursion guards in `UpdateEntityOrder` and `UpdateEntityOnLineCount`. All of these need to switch too, or ordering and online counts will still recurse into leaves. Whether `Device` entries still exist and need handling elsewhere still needs a look. A test should build a tree of groups with encoder leaves, some online and some hidden. It should check the visible and online counts, that a group with no visible child is hidden, and that search returns only visible encoders.